GenPassword.Password(6, 10) never produces a 10-character password, and the last character of CharSet never appears in any generated password. Callers expect the maximum to be inclusive and every character in the set to be usable, so the generator is narrower than it claims.

Right now Password picks its target length with rnd.Next(ichMin, ichMax). Because Random.Next excludes its upper bound, the length tops out at ichMax - 1, and the doc comment even documents 6 to 9. GenerateRandomWord has the same off-by-one with MinChars and MaxChars. It also picks characters with rnd.Next(sCharSet.Length - 1), so the final character of the set is never chosen, and AddRandomChar does the same. The random-removal helper uses rnd.Next(sin.Length - 1), which never removes the last character of a string longer than one character. For a one-character string that is Next(0), which only ever gives index 0. I'll pass ichMax + 1, MaxChars + 1 and the full Length to each Next call, and rewrite the summary comment to say the range is inclusive.

The existing test asserts InRange 6..9, so it has to widen to 6..10. A range check alone would not catch the bug coming back. Over 200 passwords I'll require at least one of length 10 and at least one occurrence of CharSet's last character.